When a sensor backup fails partway through, for example because a sensor read throws, the error message box appears but the backup file is left open and half-written in the BackupFiles folder on the device. That truncated XML looks like a real backup, and the open handle can block later access to the file. A failed backup should release the file and leave no partial backup behind. A successful backup should behave exactly as it does now.

Right now the FileStream is a local declared inside the try, right where File.OpenWrite(tempstr) opens it. The only Close call sits at the end of the success path, after the closing DalvevioSensorBackup root tag is written. Any exception thrown during the long write section goes straight to the catch. The catch only shows the message and stack trace, so the stream is never closed and the partial file stays on disk. To fix this, I'll declare the stream before the try with a null value. The catch can then see it, close it (ignoring any close error), and delete the file. Once the success path closes the stream, I set it back to null. That way an exception raised later in the try cannot delete a finished backup. If the failure happens before the file is opened, the stream is still null and the catch deletes nothing.

The delete builds its path as "\Hard Disk\HydroView_IV\BackupFiles\" plus backupfilename, while the file is opened through tempstr. I still need to confirm that tempstr is built from that same folder and name. If it isn't, the wrong file gets deleted. The comments that say only the success path closes the file need updating to match. A test should force an exception partway through writing and check three things: the file no longer exists, nothing holds it open, and the message box still appears. It should also check that a normal run leaves a complete file.